In the event codecs for the power-meter controller, the panel, the circuit and the outlet models, the local variable holding the typed event is called `ret` in both the encode and the decode method. In the encode path nothing is returned, so the name misleads anyone reading or reviewing these codecs. Please give that variable one neutral name that fits both directions, and use it the same way in every codec. The JSON produced and accepted must not change at all: same keys, same nesting, same decoding into the typed event.

Every codec class here follows the same pattern. `EncodeValObj` calls the base codec first, casts `vo` to the concrete event type (for example `PanelCreatedEvent`, `PowerMeterDeletedEvent` or `PanelDeletedEvent`), and writes each field under its own key. `panelSettings`, `config` and `settings` are each written by calling `Encode()` on the field. `DecodeValObj` creates a new event when `vo` is null and otherwise casts `vo`. It runs the base decode on that object, fills each field from the matching JSON key through the fully qualified `Decode` of the model type, and returns it. In both methods the typed local is named `ret`.

The problem is only the name. In `DecodeValObj`, `ret` is at least the thing returned. In `EncodeValObj` the method is void and the variable is just the input seen through its concrete type, so `ret` suggests a result that does not exist. Because the same name appears in both halves of every codec, a reader moving between encode and decode has to keep in mind that `ret` means "the event" in one method and "the return value" in the other.

I am renaming it to `value` in both methods of every codec, not only in the encode path. Renaming only where it misleads would leave each encode/decode pair using two names for the same role, which is worse than now. I also considered a per-type name such as `evt` or `panelEvent`. But these codecs cover events and value objects across several model namespaces, and one neutral name keeps them identical in shape, so they can be compared by eye. `value` is a contextual keyword in C# only inside property and indexer setters and event accessors. In an ordinary method it is a normal identifier. No parameter here uses it, since the parameters are `vo`, `json` and `agent`, and every field access is qualified, as in `value.panelSettings`. So the new name shadows nothing.

The rename has to be complete inside each method. That covers the declaration, the null/non-null branches, the argument to `base.DecodeValObj`, every field read and write, and the `return`. A single missed `ret` would fail to compile, so the build itself catches partial edits. The same change also has to happen in the other codec files with the identical pattern: the panel codecs (`CircuitCreatedEvent`, `CircuitDeletedEvent`), the circuit `SettingsChangedEvent`, and the outlet `PowerControlEvent` and `SettingsChangedEvent`. I still need to look through the remaining codec files for any that keep `ret`.

Nothing about behaviour moves. The base codec still writes first, the keys stay the same, and `PowerControlEvent` still casts `state` to double on the way out and back through int to `PowerState` on the way in. The circuit reference still goes through `ObjectProxy.Decode` and `StaticCast`. Existing null handling also stays as it is: `circuit` is checked for null, while `panelSettings`, `config` and `settings` are encoded directly. I am not touching that here, so the rename stays easy to review.

A test should pin down that nothing observable changes. For each affected event, encoding a populated instance should produce the same JSON keys and nested objects as before. Decoding that JSON with `vo` null should produce a fresh event with equal fields. Passing an existing instance as `vo` should fill and return that same instance. A round trip through `PowerControlEvent` should keep `state` and `cycle`. If such round-trip tests already exist, they should pass unchanged, along with a clean compile.